The UI tests only check control properties, but under mono a property can be correct while nothing reaches the screen: table headers, title images and the result viewer can come up blank. The tests need to check what is actually drawn, so these mono drawing failures get caught.

The test helper class today drives the form and reads back state: text, tables, dialogs, and so on. That tests the model, not the pixels. The mono fixes elsewhere deal with headers skipped on hidden tabs and 24-bit images that libgdiplus does not draw. Checking a ListView's Columns or a Label's Image cannot catch either problem. I want a way to grab what the screen shows of a control's client area. Converting ClientRectangle to screen coordinates on the UI thread, through Get, and then using Graphics.CopyFromScreen gives a Bitmap that tests can dispose. Another option is DrawToBitmap, but that asks the control to paint itself again, which is exactly the code path I distrust under mono.

With the bitmap in hand I need a small pixel counter over a rectangle with a colour predicate. It should clamp to the image bounds so that a region reaching past a small control does not throw. Tests then wrap it in Until, because painting happens asynchronously. The header test counts dark pixels in the top strip of listView1. The viewer test compares sampled pixels against the saved JPEG.